In the shoe stage, a shoe that fits its slot plays the fail sound, and a shoe sent back plays the success sound. The two are swapped. The shoe scene also has no sounds set up. Players should hear the fit sound when a shoe fits and the fail sound when it is rejected, and tests should catch a regression.

In ObjectDrag_01, the branch that sends a piece back (it sets sortingOrder to 998, then tweens scale and rotation back to the defaults) calls playoversucc. The branch that accepts the piece (it clears activate and kills its tweens) calls playoverfail. The two calls are in the wrong branches, so I am swapping them instead of adding a flag. The Shoes scene builder also never calls Sounds, so SoundInter probably has nothing to play in that stage. It needs the same Sounds(game) call the other stages presumably use.

In the existing shoe theory, the user tries every shoe on the top slot in each round. So exactly `shoes` drags should fit across the whole run, and at least one should fail, since the other shoes get rejected. I will assert that the count of eff/slot_j_[a-e] plays equals `shoes`, and that eff/jump_fail is heard at least once. I assume those are the stage's fit and fail effect names; that still needs a check against the Sounds setup. I am asserting only that the fail sound is present, not an exact count, because the number of rejected drags depends on how the scroll lines up.